In `DecalDecorator.printSpeed`, the parameter is called `num`. That name reads like a count or a generic number, but the value is really an index into four parallel stripe lists: slow flag, path position, lane 1 offset and lane 2 offset. I want the parameter renamed so it clearly says which stripe entry is being printed. The behaviour must stay exactly the same.

Right now `printSpeed(int num)` uses `num` to index `isSlowList`, `pathPosList`, `lane1transList` and `lane2transList`. It also uses `num % 2 == 0` to decide which entries actually print. For slow-down groups, only even entries print, while touch detection still uses all four positions. For speed-up pairs, the even entry prints both lanes and its odd partner is skipped. Because of that parity logic, the reader needs to see that the value is a position in the parallel lists and not a quantity. `num` hides this, so I'll rename it `entry`.

This is a pure rename inside the method. I update the parameter, the four list lookups, the three parity checks, and the comment that mentions the index. The comparisons and calls stay as they are: `DecalControl.PrintSpeedDown`/`PrintSpeedUp`, `PathCreator.SetHelperTransform` and `trans.Translate`. C# callers pass the argument by position, so they should be unaffected. I still want a quick search for any named-argument call using `num:`, since that would break. A test, if one exists, should confirm that the same entries print decals before and after the rename.